The test suite generates unique names and codes for branches, channels, suppliers, products, users and licences in many places, and each test class does it in its own way. Some classes have a private helper that puts a space between the prefix and a GUID fragment, others have a helper that doesn't, and some build the string inline. The branch tests should use one shared way of making unique values. The names they produce must look exactly as they do today, so every test keeps working the same while the duplicated code goes away.

Right now the branch tests have a private static `Unico(string prefijo)`. It returns the prefix, a space, and the first 8 characters of a fresh GUID in "N" format. They use it for branch names, the licence name in the quota check, channel names and the supervisor's user name. The product helper `Producto` also calls `Unico("P")` and then strips the space, so the product code comes out as "P" followed by the 8 hex characters. The supplier tests carry an identical copy of this helper. The product tests have a `Nuevo` helper with no space. Other test classes, and the session setup itself, write `Guid.NewGuid().ToString("N").Substring(0, 8)` inline.

Each variant is small, but together they drift apart. A reader has to check each copy to know whether a value contains a space. Changing the length or format of the suffix would mean editing every class. The session helper already builds its licence name the same way, so it is the natural single owner of this logic.

I'm putting a public static `Unico` on `Sesion` that returns the prefix followed straight by the 8-character GUID fragment, with no separator. The no-space form fits most callers, which use prefixes like "P", "M", "Lic", "u" or "a" and want a compact token. I could have given the shared helper an optional separator, or kept a space-inserting version for the branch and supplier tests. But a trailing space in the prefix string does the same job and keeps the API to one argument. So in this file the calls become `Sesion.Unico("Sucursal ")`, `Sesion.Unico("Canal ")`, `Sesion.Unico("Cupo ")` and `Sesion.Unico("Supervisor ")`. They produce the same "Word xxxxxxxx" shape as before.

The product code needs care. Today it is `Unico("P")` with spaces removed. If I call `Sesion.Unico("P ")` and keep the `.Replace(" ", "")`, the result is still "P" plus 8 hex characters. Calling `Sesion.Unico("P")` without the replace would give the same string too. I'm keeping the replace so the line stays close to its current form. The GUID fragment has no spaces, so nothing else can be stripped. The supervisor value also matters: it is used as both the user name and the first name, and the combo box entry is matched as `supervisor + " Ruiz Mora"`. Keeping the inner space keeps that text identical to what the test expects today.

Once the local helper is gone, this file no longer calls `Guid` directly. The `using System` is probably still needed for `DateTime`, so I'll leave the usings alone. The same consolidation has to happen in the supplier, product, master-administration and sales-report tests, and in `Sesion`'s own licence name, so no copy of the pattern is left. Other test files probably still have inline GUID code, and I need to search for it.

No new test is needed, because the generated strings keep their shape. The existing tests have to keep passing and pin the behaviour down. The duplicate-name check in branch creation should still reject the current branch's name and accept a fresh `Sesion.Unico("Sucursal ")`. A product created from the generated code should still be found by `ObtenerProductoIdByCodPersonalizado`. The channel form should still find the supervisor entry by its full display name. An 8-character hex suffix makes a collision between runs unlikely, which is the same chance as today.